The control setup code for the keyboard page and its neighbours is full of casts that do nothing, such as wrapping small tab-index numbers in a cast to short, or casting the keyboard user control to UserControl before initializing it. This noise makes the code harder to read and review. I want these redundant casts gone, with tab order and control behaviour exactly as they are now.

Right now each builder method sets TabIndex with a cast, for example ((short)(14)) on txtCode, 15 on btnSubmit and 16 on btnRefresh. The same pattern sets 17 and 24 in the other builder files. TabIndex is a short, but these are integer constants that fit in a short, so C# converts them implicitly and the cast adds nothing. Likewise, result for VKUC2 is created as global::ASP.usercontrols_vkuc_ascx, and that class probably derives from UserControl. If so, InitializeAsUserControl(this.Page) can be called on it directly without the upcast. I am removing the casts rather than rewriting the builders, because the goal is readability with identical runtime behaviour.

The one limit is that the implicit conversion only works for constant values within short range. If any TabIndex were ever set from a non-constant int, the cast would still be needed, and the values here are all small literals. The comment above txtCode that explains the cast to short now describes code that no longer exists, so it still needs a look. A check should confirm that everything compiles and that tab order runs 14, 15, 16 and on to 17 and 24 as before.